Unpacking an old-format package (a .drs recordset) fails, or reads dynamic variables wrongly, when it reaches the job's DynVars. The Fields-based reader hands the converters a field object where they expect the cell value. The converters then get the wrong input, and the DynGUID, JobGUID, DynVarName, VarValue and SortID values come out wrong or fail to convert. Old packages should unpack their dynamic variables just as DataRow-based data does, because users still have archives in the recordset format.

The Fields overload that fills a DynVar indexes the row with the running column counter. It passes row(index) straight into the DynGUID_, JobGUID_, DynVarName_, VarValue_ and SortID_ converters. With a recordset, that indexer returns an ADODB Field object, not the cell's contents. The converters expect a raw cell value like the one the DataRow overload gives them, so they get an object they cannot sensibly convert. The column-count guard is fine and stays as it is: it uses the counter's peek call plus 2, compared with row.Count, and gives Nothing past the end.

The fix is to take .Value on each indexed field, in the guarded branches as well as the first call. I could convert the Fields into a DataRow first and reuse the other overload. Reading .Value directly is simpler, though, and leaves the shared counter logic alone. The TagVar reader has the same defect and needs the same .Value treatment. The WizFormats unpacking also reads from the wrong source and needs a separate look.

Taking .Value means a null cell now arrives as DBNull. Any converter whose property must not be null for these readers should map that to False/0. That is why some JobRecord converters, such as PrintNest_, move to CvBoolOr, and it is worth checking the DynVar converters the same way. A test should build an old-format package with job, part, DynVar and TagVar recordsets, unpack it, and check that the DynVar fields match the source rows.